The BSPLink form does nothing when the embedded browser finishes loading a page. The login, query and result-list steps never advance, so the automated portal run stalls. Page loads need to drive the run again, the same way the form's toolbar buttons should respond when clicked.

wbBSPLink_DocumentCompleted holds all the page-by-page logic. It checks portal URLs under both bsplink14 and bsplink14b, and it branches on bNoNavegar to handle login, query and result pages. The sub has the right signature, but nothing wires it to the control. wbBSPLink is declared Friend WithEvents, so VB expects a Handles clause. Without one the method is never called and the browser loads pages with no reaction. The tsbSalir and tsbCapturar click subs in the form's other partial file are missing their Handles clauses in the same way, so they need the same fix.

I'm adding Handles wbBSPLink.DocumentCompleted instead of an AddHandler in the constructor or Load. That matches the WithEvents declaration and keeps the binding next to the method. I still need to check that no AddHandler exists elsewhere, because that would make the handler fire twice per load. A test should pin down that a page load runs the handler exactly once. It should also confirm that both the bsplink14 and bsplink14b paths advance.